The Cost_UI code under WiringSystem.Presentor.Gui.Cost_UI does not compile. Its using directives name namespaces that nothing in the source tree declares. These include WiringSystem.Presentor.DB, Interface, Gui.CommonModal, Utility, Model.OpionBom, ExtensionCommandNamespace, and several ResultViewer, HarnessInformation and LoadingForm namespaces. Each one is an error, and they bury the real problems in the build output. The file should build against the namespaces that actually exist, so the remaining compile errors can be seen and fixed.

The file opens with a block of using directives. Some of them point at namespaces that no file in the tree declares. Among them are WiringSystem.Presentor.DB, Presentor.Interface, Gui.CommonModal, Presentor.Utility, Model.OpionBom, ExtensionCommandNamespace, and four Gui namespaces (ResultViewer.Forms.PN관리, HarnessInformation, ResultViewer and LoadingForm). The compiler rejects each of these. Other files in the same assembly have the same problem, so I am applying one consistent treatment across them. I comment each directive out rather than deleting it, and note beside it that no file declares the namespace. That keeps a record of what the code once expected, in case a namespace comes back. The directives that do resolve stay as they are: Management, OptionBom, OptionBom_CostTeam and its Model, the WindowsAPICodePack dialogs, and System.Diagnostics.

Removing a directive only moves the failure. Any type the file uses from those namespaces will now show up as an unresolved name. Those types still need to be located or written. One example is an Excel helper the callers rely on, which now lives under WiringSystem.Presentor.Tool, and the file may need a using for that. I would rather not add guessed namespaces here. The check is a build: none of the commented namespaces should produce an error, and every remaining unresolved symbol should trace to a real missing type, not a bad using.